The mock articles that the test company builds have no stock tracking mode, so they do not look like the ordinary stocked articles found in a real Sage company. Tests that read an article's stock need these fixtures to behave as real stock-tracked articles, so the stock figures are meaningful.

Today NewArticle builds a BOArticle3 with a reference, designation, sale price, family, unit and stream. It attaches a BOArticleDepot3 with StockReel 12 and StockReserve 2 and makes it the principal depot. AR_SuiviStock is never set, so it keeps whatever default the mock has, which is probably "no tracking". The new article tests assert StockReel of 12 both on the depot and on the article itself. Logic that reads stock quite likely depends on the tracking mode, so I want the fixture to say plainly that the article is stocked.

I set it once in NewArticle rather than in each test, so every article from the company, Article1 and Article2 alike, is consistently stock-tracked. I pick CMUP, the plain weighted-average mode, over serial or lot tracking, because those would need lot or serial data that the fixture lacks. The depot quantities stay as they are. Other tests that use these articles still need a look, in case any of them assumed an untracked article. The test should pin down that the stock figures come through as 12.